Message dialogs across the Android app use an inconsistent mix of message types (Info, Okay, Error, Alert, Information, Optional), and the type chosen often has nothing to do with the dialog itself. An edit-list prompt with Yes/No buttons is shown as Info, for example. Dialogs should be classified simply: a plain message when there is only an acknowledgment, and a question when the user must choose. The goal is consistent look and behaviour.

In this edit-list fragment, the prompt handler passes every PromptEventArgs to MessageBuilder.ShowMessage as MessageType.Info. That happens whether the presenter supplied a negative button or not, so a real yes/no confirmation is presented as informational. The permissions-error dialog uses MessageType.Okay, which is yet another variant for what is just an acknowledgment with an OK button. The sync prompt handlers have the same problem with Error. This looks like MessageBuilder's type set is collapsing to two members, Message and Question, so every call site has to move off the old names.

For prompts driven by event args, I derive the type from the buttons: if NegativeTitle is null or whitespace it is a Message, otherwise a Question. I prefer this to hardcoding one type, because the same handler serves both single-button notices and confirmations. The neutral button doesn't change the classification, so a dialog with only positive and neutral buttons remains a Message. That's worth a check if any presenter relies on that combination. The permissions error becomes Message, and its OK callback is unchanged. Tests should show that a prompt with a negative title renders as Question and one without renders as Message. Any remaining references to the old enum names elsewhere still need a look.